If a paddock has no farm name, or no farm at all, its projects fail to appear in the project tree. The code that lists them throws on the empty farm value. These projects should still be listed, under a farm node with an empty name, so users can reach them.

Today the project-reference code reads the paddock's farm name with a hard cast, (string)pdkTbl.Rows[0]["Farm"], in two places. When the paddock row has no farm row joined to it, or the farm has no name, that column comes back as a database null rather than a string. The cast throws, so the project never reaches oList, and the tree probably fails to build for that client. I'll switch both reads to "as string", which gives null instead of throwing, and leave the Pdk cast alone because a paddock always has its name. I could map null to an empty string at the source instead. I'd rather the farm stay null in the reference and have the tree show a farm node with no name. How the tree builder handles a null Farm still needs a look.

For the test, I insert a DataAreas row with an AreaID, GroupID, Area name, ClientID and GUID, and create no farm for it. I then add a "Gypsum" project for 2024 and build the tree with ProjectTree. The test should pin down three things: the first farm node's text is "", the paddock "Lone Paddock" sits beneath it, and "Gypsum" appears two levels further down.